The battle tests have two gaps. Nothing checks how long a speed boost lasts: it should hold for a fixed number of turns and then wear off. The catch test stops once the battle ends, so nothing confirms that the first-catch tutorial tip appears. Both behaviours show to the player and could break without anyone noticing. They need tests that fail when they go wrong.

The catch test currently takes the Diamond Ball flow up to the new Pokémon's card. It clicks btnAccept and asserts that BattleMgr is no longer battling. After that point the screen goes unchecked, although the first catch ought to open the Learner tutorial panel. I'll read the text of Panel_tutorial_Learner/root/sp_tipsBG/labTips and expect the key "k8361". That is the exact string the tip label holds, so I compare against it. I check it right after the card closes, before asserting there are no exceptions.

For the buff, I'll add a test alongside the other battle tests. It builds its own Pokémon: species 10160 at level 20, with the equipped skills cleared and replaced by skill 1222 in slot 0 and skill 1072 in slot 1. Slot 0 should be the speed move and slot 1 a filler move. It starts a wild battle against 1002 and uses slot 0 once, which should take the SPE rank to 2. It then uses slot 1 four times, for turns 2 through 5, and the rank should still be 2. On the next use it should be back to 0. The test pins both edges, so a buff that ends a turn early or lasts a turn too long fails it. Level 20 probably keeps the Pokémon alive for all six turns. The shared starter is also raised to level 20 elsewhere. Whether 1222 and 1072 really are a speed move and a harmless filler still needs checking against the skill data.